When the About panel is open, the title's background scene keeps running behind it even though the panel covers it. It should be switched off once the panel has fully turned in, and be visible again when the panel closes.

Right now the about-panel close coroutine, AboutLayerCloseAnim, rotates AboutLayer to z 90 over one second with easeInOutBack. Only after that same duration does it deactivate the layer, so the animation can finish. Nothing touches the `opening` background object at any point. So the title scene stays active the whole time the panel hides it, which is wasted work. I want a small method that calls SetActiveRecursively(false) on `opening`. The open path still needs to schedule it by name with Invoke, after the panel's turn-in time, so the scene stays visible while the panel rotates in.

The delicate case is closing before that timer fires. A pending invoke would then hide the scene after the panel has already left. So the close coroutine first cancels the pending call with CancelInvoke. It then reactivates `opening` immediately, before the rotate-out starts, so the scene is already back behind the panel as it turns away. I prefer a named Invoke over a second coroutine because it can be cancelled by name without keeping a coroutine handle around.

A test should check three things. After a full open, `opening` is inactive. After closing, it is active. If I open and close quickly, before the invoke fires, `opening` is never left inactive.